In the store facade, a conversion product whose payment curve has steps but an empty first step causes a null reference when the store fetches the cost icon or cost text. The store should show no icon in that case, and the cost text should fall back to the other product types instead of crashing.

GetCostIcon and the cost-text method only guard on the product being null or PaymentItemCurve.PaymentItems.Count being zero. After that they call GetFirstPaymentItem and dereference its result. The existing comment in GetCostIcon already admits that a curve whose first step is empty still reaches firstItem.ItemId with a null item. So a non-empty curve is not enough to guarantee an item. I could make GetFirstPaymentItem search past empty steps, but that would change which item the store treats as the cost. A null check at the call sites is smaller and keeps what "first" means.

In GetCostIcon, a null first item returns null, the same as an empty curve does. In the text method I check for null before returning Amount.ToString(), so execution falls through to the GITransactionProduct branch and whatever comes after it. I'll rewrite the comment to describe the new behaviour. Tests should cover a curve whose first step is empty: no icon, no exception, and the text taking the fallback path.